The script compiler's argument parsing for service calls, the OFFSET-device and source/destination device lists, and the type-conversion block checks tokens and tags values against several unrelated enum sets. Tokens from NextToken are compared with constant, reserved-word and stack-type codes that probably do not match what the tokenizer emits. Integer, real and hex constants, identifiers, OFFSET devices and end of input may be misclassified, and stack entries and device read/write flags may carry codes the code generator does not expect. The parser should recognise these tokens reliably and produce the same stack-entry and device-usage codes as the rest of the compiler.

Today this parser branches on nToken using Enums.eConstants (E_OFFSETDEV, E_INTEGER, E_REAL, E_LONGINT, E_DEVICE, E_EOF) and Enums.ReservedWordClass (RWCGENERIC, RWCDATATYPE_OFFSETDEV, RWCDATATYPE_RIGHT_PARENTHESIS). Elsewhere in the compiler, token checks use eTokenId: T_INTCONST, T_HEXCONST, T_FLOATCONST. I can't confirm that those older constants have the same numeric values as the tokenizer's ids, and I think they probably don't. If they differ, a literal or identifier passed to a service falls through the switch, and the device-list loop can miss an identifier. The cause is mixed vocabularies, not a wrong parsing algorithm, so I will map each check to the token id it actually means.

The mapping is direct. E_OFFSETDEV and RWCDATATYPE_OFFSETDEV become T_OFFSET. E_INTEGER, E_REAL and E_LONGINT become T_INTCONST, T_FLOATCONST and T_HEXCONST. RWCGENERIC and E_DEVICE both mean "an identifier here" and become T_IDENT. The loop guard compares against eTokenId.EOF, so an unclosed argument list still ends the loop. The closing-bracket check in the conversion block compares with the character ')', which matches the ')' test the device loop already uses.

Stack-entry tags need the same treatment. Enums.eStackType.STACK_INTEGER/STACK_REAL/STACK_LONG_INTEGER become eStackEntryType.E_INTEGER/E_REAL/E_LONG. This includes the argument-count entry, the address-type "1" entries for source and destination, and the extra immediate 1 pushed after the destination. Other call sites will use this enum for the argument count too, so the generator sees consistent types. A hex constant here is tagged E_LONG, while the case-label code tags hex constants as E_INTEGER. That mismatch needs a look before I assume both consumers agree. Device usage moves from Enums.eReadWrite to eOperationsOnDevice: eRead for sources and offsets, eReadWrite for destination base devices. The comment about the destination being written but its offset only read stays true.

The subtle edit is the constant-rejection check after InstrOFFSETDEV and after ParseLValue. It currently compares m_eDeviceType with eDeviceType.Fixed. I will compare against E_INVALID_DEVICETYPE instead, because a constant operand probably leaves the device type at that value rather than Fixed. I need to check what those routines set for a literal before trusting this. If a plain constant can still come back as Fixed, the "Word Device" error would stop firing. I considered keeping both checks, but I'd rather confirm the actual value than widen the condition blindly.

Some things stay as they are. I won't rewrite the parsing flow, the emitted opcode order (base device, offset device, then the address-type entry), or the reuse of one deviceInfo across two GenerateCode calls. The inner T_IDENT test inside the T_IDENT branch is always true, as its comment says, and I leave it. The new enums must live in WindLDR.ScriptManager.Enums alongside eOpcodes, and any other files still using eStackType, eReadWrite or device_token need the same conversion.

Tests should compile a service call with each argument kind. A decimal, float and hex literal should each produce a load with the expected stack type. A device should be registered as read, and an OFFSET(...) argument should be handled through the offset path. A source/destination pair should register the destination as written and its offset as read. The emitted address-type entries should be integer 1s, with the extra one only after the destination. A literal where a word device is required should raise the "Word Device" error. Input that ends before ')' should end the loop rather than hang.